The vendor migration package reader checks a vendor-style workbook layout and case field names. These do not match the neutral package format that its readers actually consume. As a result, valid neutral packages get flagged or mis-validated. The known sheets and the required and optional Cases columns should follow the neutral package, so that validation matches what gets read.

Right now KnownSheets holds a long vendor-specific list: Issues, Substeps, Testplans, Executions, StepExecutions, the execution attachment and attribute sheets, and so on. RequiredCaseFields demands camelCase fields like priority, folderPath, releaseVersion, sprintVersion and createdOn. OptionalCaseFields lists achievedMilestones, links, variableSetName and others. None of that is the neutral package. Its readers work from Cases, Attachments, Attributes and Relationships. A case needs only ExternalId and Name. FolderPath, Description, Prerequisites, Steps and ExpectedResult are optional. So the validation and the reading disagree.

I'll swap these three tables rather than add a second, parallel set. A second set would keep two definitions of the format drifting apart. I'll also add a comment tying the tables to the readers. Field names stay ordinal and case-sensitive, as the ordinal comparer on KnownSheets suggests. The code that consumes these tables and any diagnostics that name the old fields probably still need a look. Tests should pin three things. A package with only ExternalId and Name on Cases passes. Missing either one is reported. An unknown sheet such as Issues is treated as unknown.